The xUnit test methods in the tower tests, and across the other test classes, carry a "JobN_" prefix such as Job7_, Job8_ or Job13_. The number says nothing about the behaviour under test and clutters test runner output. Each test should be named only for the behaviour it checks, so the names read cleanly and stay meaningful however the work is later organised.

Every [Fact] in TowerTests starts with a JobN_ prefix ahead of a descriptive sentence, for example Job9_TheArrowTowerShootsStraightAtTheMobNearestItsGoal. The rest of each name already says what is being checked, so the numeric prefix adds nothing a reader needs and only ties the name to some outside numbering. The same pattern shows up in GridTests, MobTests, RoundTests, ViewTests, TicketMasterTests and ExtensionTests, so I'll strip the prefix in all of them together and keep the naming consistent across the suite.

I'll drop only the prefix and leave each descriptive remainder and every test body as it is, so there is no behaviour change and no risk to what the tests assert. Renaming them more thoroughly would be a separate discussion. xUnit finds tests through the [Fact] attribute, not the method name, so discovery isn't affected. Anything that filters tests by the old "Job" names, such as a script or CI filter, probably needs a look. I also need to check that no two names collide once the prefixes are gone within a class. No new test is needed. The existing tests should simply keep passing under their new names.